Looking up objects by source file has a side effect: every matching object gets its ParentCollection moved to a throwaway result collection. Code that later uses the object's parent to remove, edit or save it then targets the wrong collection. A file lookup should return the matches and leave each object's ParentCollection pointing at the collection it actually lives in.

FindObjectsFromFile has two paths. If the file's base name equals a type name, it returns that type's live Objects collection. Otherwise it builds a new ELSAVIAObjectsCollection and calls res.Add for every object whose FileName matches, case-insensitively. The existing doc comment says that adding an object to it sets its ParentCollection to the new collection. So a read-only lookup silently reparents objects into a temporary list. Anything that later relies on ParentCollection, such as removal or saving, probably acts on that list and not on the type's real collection.

I don't want to change Add, because other callers presumably depend on it adopting the object. A small helper fixes this locally: it saves the current ParentCollection, adds the object, and restores the parent. I use it at both Add sites, the per-type loop and the loose-object loop. The same lookup pattern exists in another file's tmpCol builder, so that one needs the same helper. The live-collection path is unaffected. I also update the doc comment. A test should call FindObjectsFromFile for a file that is not a type name and check that each returned object's ParentCollection is still its original collection.